The VisualGuard information cache misbehaves in several ways. The Guid overload of Get ignores the caller's useCacheDuration and always uses true. The change check on a cache hit does not take that flag into account. Any database read failure is treated as if the item were deleted and evicted. Dispose leaves no record that the object was disposed. Callers need their choice of cache duration honoured, and real errors surfaced instead of silently evicting items.

Today Get(Guid, bool) calls the string overload with a hard-coded true, and its comment admits the flag is dropped. Inside the string overload, a cache hit calls IsItemChanged(information) without useCacheDuration, so the check cannot vary with the caller's choice. I will pass the flag through in both places. IsItemChanged then has to take the extra parameter, and it probably should use it to decide whether the cache duration applies. I still need to check its body and any other callers or overrides.

In IsItemChanged, the catch around GetFromDB catches every Exception and returns Deleted. A connection or permission error therefore looks like a deletion and removes a valid entry from _cachedItems. I will narrow the catch to VGItemNotFoundException so other failures propagate. Dispose only nulls _cachedItems. I will also set _disposed to true, and I must confirm that field is declared. Tests should cover three things: the Guid overload passing false through, a non-not-found database error propagating while the entry stays cached, and a not-found error still evicting the entry.